Some screens opened from a member card's buttons, or from the menu, come up without the selected member and without the main window they depend on. This happens when the screen keeps its own main-window reference instead of the shared one. Each screen should get the same main window the card hands it, so it shows the member selected there.

In OnLoad, the base form resolves _mdiForm from its Owner. It takes the owner directly if the owner is an MDIForm, or takes the owning DimodeBaseSDI_NoGBFill's _mdiForm. Several screens, such as 개인교육이수자입력, declare their own _mdiForm that hides the base one. Their field stays null unless their own code fills it, and today they do that setup inside ShowDialog(bool). I am moving that setup into Load handlers, so those handlers need the screen's own field filled before base.OnLoad raises Load. Editing every screen to drop its private field would touch many files. A generic step in the base is simpler.

So before base.OnLoad I walk the type chain from GetType() up to, but not including, the base class. At each level I look up a declared-only instance field named _mdiForm. I copy the base value into it only if its type is exactly MDIForm and it is still null, so a value a screen already set is kept. A field of a subclass type of MDIForm is skipped. If the base value is itself null, copying it changes nothing. The screens' SetMdiform probably still runs and may overwrite the field, which needs a look. A test should open such a screen owned by an MDIForm and check that, inside its Load handler, its own _mdiForm equals the owner.